The root namespace across the codebase is moving from `_3S.ElreVia` to `PELTELOR.ElreVia`. The IEC text editor's return-marker painter still declares itself under `_3S.ElreVia.IECTextEditor` and refers to the breakpoint types by their old fully qualified names. Once the breakpoint assembly is renamed, those references no longer resolve. The editor must also stay reachable under the new namespace, because other components import `PELTELOR.ElreVia.IECTextEditor`. This file needs to build again under the new root. Its behaviour must not change: the same breakpoint subscriptions, the same repaint on breakpoint events, and the same marker logic.

This class paints a "RETURN" marker after the last line of a function while an application is online. In Initialize it subscribes to the breakpoint manager's BreakpointSet, BreakpointCleared and BreakpointChanged events, and in Uninitialize it removes those handlers again. Each of the three handlers simply calls Invalidate, so the marker colour follows the breakpoint state. Another method calls BPMgr.GetBreakpoints for the online application, project handle and object guid. It then loops over the returned IBP array and checks whether any breakpoint sits at the return position, comparing only Position.

The need comes from a project-wide rename of the root namespace from `_3S.ElreVia` to `PELTELOR.ElreVia`. The breakpoints code now declares `namespace PELTELOR.ElreVia.Breakpoints`, so BPEventHandler, BPEventArgs and IBP no longer exist under `_3S.ElreVia.Breakpoints`. Every fully qualified reference to them here fails to compile. Other code also imports `PELTELOR.ElreVia.IECTextEditor`, so this file's own namespace has to move to the new root as well. If it stayed behind, consumers would lose sight of the class.

I'll do it as a plain textual substitution of the prefix and leave the code structure alone. I could add a using directive and shorten the names to BPEventHandler and IBP. That would be tidier, but it adds a risk of name clashes with types inside the editor namespace, and it turns a mechanical rename into a review of logic. Keeping the explicit qualification matches how the file is written now and how the other renamed files handle it. For example, the visual element code keeps `PELTELOR.ElreVia.Refactoring.IRefactoringHelper3` fully qualified. The delegate construction with `new ...BPEventHandler(...)` stays as it is, including the -= in Uninitialize. That relies on delegate equality by target and method, which the existing comment already explains, and the rename does not affect it.

Edge cases are mostly about completeness. Any leftover `_3S.` reference breaks the build. So do string-based lookups of type names and reflection over full type names; those won't show up as compiler errors and still need a grep. I notice an identifier like `_3SVisuXPOptions` in another file keeps its name and only gets its prefix changed. That tells me I should replace only the leading `_3S.ElreVia` namespace root, not every occurrence of "_3S". Serialized data or type guids that embed full type names would also need a look. TypeGuid attributes appear to key on GUIDs rather than names, which probably keeps persistence stable.

Beyond this file, every source file in the editor, breakpoints, visual element and other assemblies has to switch together. That covers using directives, namespace declarations and fully qualified references. A partial rename leaves the solution unbuildable, so the change only makes sense as one coordinated sweep. Project files may also set a default or root namespace that needs updating, and embedded resource names derived from it could shift. I want to check that after the sweep.

For verification, the key check is that the whole solution compiles with no remaining `_3S.ElreVia` tokens. Beyond that, a behavioural test should confirm three things. Setting, clearing or changing a breakpoint while online still invalidates the editor. A breakpoint at the return position is still detected through GetBreakpoints. Uninitialize detaches all three handlers, so a later breakpoint event doesn't touch a disposed editor.